The test project repeats the same plumbing in several places. Opening the Settings window from the overlay's menu is written out in the job tests and again in the rule tests. Delivering a key press or mouse button to a control through its protected handler is spelled out by hand in the job tests, the rule tests and the shared UI helpers. The temporary working folder with its images subfolder is built twice in the helper module. I want each of these steps written once in the shared helpers and used everywhere, so the tests read as steps a user takes and a later fix lands in one place.

At present the job tests keep a private shared Settings function. It clicks ShowControlToolStripMenuItem on the overlay through Ui.Run and then returns Ui.OpenForm(Of controller). The rule test for the delay box does the same two steps inline. Both files fire Enter at inntervlTextBox with the same reflection call, which looks up Control.OnKeyDown with Instance and NonPublic binding flags and invokes it. The rule tests import System.Reflection only for that call. The Ui module's MouseDown and MouseUp repeat the pattern for OnMouseDown and OnMouseUp. Ui.Start and Machine.Child each build a folder under the temp path named "antiglare-" plus a GUID and create the ImagesFolder inside it.

None of this is a bug. The cost is that the reflection line is long and hard to read inside a lambda, and it appears in several places. A fix to any of these steps, such as a different way to open the window or a change to the folder layout, would have to be made in each copy.

Opening the Settings window moves into the Ui module as a public Settings function that takes the overlay (Form1) and returns the controller. Since Ui is a module, the tests can call Ui.Settings(overlay) without importing anything. Raising a handler becomes one Send(target, handler name, EventArgs) that does the lookup and invoke once. MouseDown and MouseUp call Send, and so do both Enter presses. Folder creation becomes a public WorkingFolder function in Machine that returns the new path. Start sets the current directory to it, and Child uses it for both the working directory and HOME.

I considered typed helpers such as PressEnter and Click, but a generic Send covers keys and mouse with one lookup. I also considered a base test class, but the existing helpers already live in modules, so adding to Ui matches the code around them.

Send's parameter is typed EventArgs, so KeyEventArgs and MouseEventArgs both pass in. Reflection then binds the right overload by name. OnKeyDown and OnMouseDown each have a single overload on Control, so GetMethod by name alone does not hit an ambiguous match. Send does not marshal to the UI thread itself. Callers must still wrap it in Ui.Run, as the text box cases do. MouseDown and MouseUp keep whatever calling convention they have today. Each call to WorkingFolder must still make a fresh GUID folder, so the in-process tests and the child processes never share images. With the reflection gone from RuleTests, its System.Reflection import goes too. The Ui module still needs its own import of that namespace for the BindingFlags in Send; I need to check that it has one.

No new tests are needed, because behaviour should not change. The existing ones pin it down. In Job09a the Darker button must still move the opacity to 0.54. In Job09f Enter in the delay box must still store "4" under "Image Speed" and mirror it to the overlay's inntervlTextBox. In the rule test, Enter on an empty box must leave "7" on the overlay and no stored Secs. The favorite test reopens Settings on a fresh overlay and must still show the stored path in FavriteTextBox. The Exit test should still find the controller open after answering No. If all of these pass, the helpers behave exactly like the inline code they replace.